Cancelling a transfer today does not stop the step that is already running. When a user presses Cancel during a long load from the source or a long write to the destination, that step runs to the end, and only the steps after it are skipped. A large write therefore goes on committing rows after the user has asked it to stop. Cancel should stop the running load or write before its next row and roll back whatever it has not yet committed. Each step should also appear in the progress view as its own task that ends Success, Cancelled, or Failed.

Right now Cancel in the transfer manager only sets _Cancelled. LoadData and WriteData check that flag at their start, so a cancel that arrives mid-step has no effect until the connector's LoadData or WriteData returns. The view model's comments say the same: cancellation is seen only between steps. Nothing reaches into the connector, because the manager calls InConnector.LoadData and OutConnector.WriteData directly and keeps no handle the connector could poll.

The connector base class is gaining a settable TaskProgress Task and a protected ThrowIfCancelled that throws OperationCanceledException once that task's status is Cancelled. The base LoadData already calls it per table. TaskProgress gets a Cancel that moves a Running task to Cancelled. So my part is to give each step its own task and to cancel those tasks. I'll add a small RunTask(connector, title, step) helper. It creates a TaskProgress with the step's title, Step 1, and Owner set to the connector, assigns it to connector.Task, shows it with MainWindow.SwitchProgressView, and runs the step. Cancel keeps setting the flag and then calls Task.Cancel on whichever connector has a task, checking for null because a step may not have started yet. I prefer this to threading a CancellationToken through LoadData and WriteData, because the connectors already report progress through TaskProgress and the view can show the cancelled state directly.

Edge cases. An OperationCanceledException thrown while the task is Cancelled is the expected way out, so RunTask swallows it and leaves the task Cancelled. Any other exception propagates, and the task stays Running so the transfer window can mark it Failed with its own error handling. I must not set Success in a finally block. If the step finishes normally and the status is still Running, the task becomes Success. If a cancel lands just as the step completes, the status is already Cancelled and stays that way. Cancelling a task that already finished does nothing, because TaskProgress.Cancel only acts on Running. Connector write paths, probably the ADO.NET ones, still need a per-row ThrowIfCancelled and a transaction rollback to actually stop and undo work. I'll check those, and the view model comments need updating.

A test should build a manager around CSV-to-XML and CSV-to-table settings. It should assert that both connectors' tasks end Success after a normal run. It should cancel as the write starts and check that the table stays empty and the task is Cancelled. It should make a write fail and check the task is left Running. The test helper needs splitting so it can return the manager instead of running everything in one go.